Buying a real-money pack in the store reports success and sets the "has bought" flag without ever going through the platform's billing, so players get the pack's contents whether or not they paid. A purchase should count only once billing confirms payment. Separately, a save should hold only the current inventory, not data left over from an earlier save or load.

Right now BuyIAPProduct sets the HasBought pref and calls the callback with true immediately. The billing object _storeIAP is never asked, and the product's own stock is never touched, so IsBought has nothing to read. I want the call to go through _storeIAP.BuyProduct with the product id as a string. Only when the result is paid should I set HasBought, increase FindProduct(pProduct).stock by one and call SaveStorage. The callback then gets the real outcome, so a cancel or failure passes false and the caller grants nothing. Granting the pack's contents stays with the callback rather than moving here, which keeps the callers unchanged.

getByteSave gets the StoreInventorySerializer component and adds every product to it. That component lives on, so whatever an earlier save or load put into it probably gets written again. I plan to empty it first by calling DeserializeFromByteArray(null); that this really clears it still needs a check. Tests should cover three cases: a paid purchase raises stock and persists it, an unpaid one changes nothing and reports false, and two saves in a row give identical bytes.